The shared test base behaves badly in two ways. Settings code opens its registry keys under Software\Olympic Limited\MAPforMindManager\Settings once. If a test runs before those keys exist, it has to patch a private field so its writes are seen. Also, a modal window nobody answers is cancelled after only a few seconds. Tests should pass whatever order they run in, and slow jobs should not be cut short.

Today the HostTest constructor resets Settings to defaults, clears the SQLite pools, deletes the Contoso documents folder and starts Poll. It creates no registry keys. In the real add-in the start code creates them (Connect.23.vb) before MMapSettings opens them. The settings class probably keeps static handles such as oKeyExcelFileList, so whichever test first touches it decides whether the handle is live or missing. That is why the Excel property test creates ExcelFileList itself and forces the handle in through reflection. I want the base constructor to create both TaskPaneDisplay and ExcelFileList under the Settings key for every test and leave the handles open, just as the start does. Then that test can simply open the key for writing and set book.xlsx, with no reflection. Other tests that write by hand through such handles still need a look.

The poll counts how often it has seen each open form. Message boxes are answered at once with MessageAnswer. Any other form is cancelled and logged as "unanswered" once its count passes 50. A legitimate progress window that lasts a little longer gets cancelled by that limit, and the job fails for the wrong reason. I am raising the threshold to 600, about a minute, and updating the summary comment to match. That is still far below a hang, and a progress window closes itself well before it. A test should pin down that the Excel binding works whatever runs first, and that a genuinely unanswered dialog is still reported.